The sweep-route generation in the custom polygon controller is hard to follow because two of its working variables have meaningless numbered names. One holds the line index that the strip around the current sweep line is built from. The other tracks which side the next turn falls on. Anyone reviewing or debugging the strip bounds or turn placement has to reverse-engineer what these numbers mean from how they are used. I want both variables to have names that say what they hold, and the comments to match. Route output must stay exactly the same.

Right now the loop over sweep lines picks an index, num10, to build a strip around. It is i, except for the last line (i == length1 - 1), where it is i - 1 so that the index i + 1 stays inside the strip. That index then sets four corner positions. When Startdirect is 1 or 2, the corners are offset by spacing times the index from the rUTMList1[0] and rUTMList1[1] corners. Otherwise they are offset from the rUTMList1[3] and rUTMList1[2] corners. In both cases the strip runs from index - 1 to index + 1, and from the index itself to index + 1 when it is zero. Later, num12 starts at 0 or 1 depending on Startdirect. The turn loop checks num12++ % 2 to decide whether the next turn is on the large-x or small-x side.

Neither name tells a reader any of this. The existing comments already describe the meaning: "its strip is taken around the line before it" and "tracks which side the next turn is on". But the name in the code never connects back to them. That is the whole problem. The logic itself is not under question here.

I'll rename num10 to stripLine, because it is the line the strip is centred on, not necessarily the current line i. I'll rename num12 to turnParity, because only its value mod 2 matters and it flips on every turn. I thought about restructuring further, for example collapsing the duplicated corner construction into a helper that takes a direction sign, or replacing the counter with a bool that toggles. Both would change the shape of the code, and the post-increment-then-modulo pattern would need care to keep the same sequence. I'm keeping this to a pure rename so the risk is nil and the change is easy to review. Deeper restructuring can come later. The same kind of rename is happening in the slider control's mouse and paint handlers, so this matches that effort.

Edge cases to keep intact: the stripLine == 0 branch must still use stripLine and stripLine + 1 rather than the ± 1 range, in both the Startdirect 1/2 path and the other path. Every (double) cast and parenthesisation has to be carried over exactly. In particular, (stripLine - 1) and (stripLine + 1) need to stay parenthesised before multiplying by spacing. For turnParity, the initial assignments of 0 and 1 and the post-increment inside the condition have to remain as they are. Otherwise the side alternation shifts by one and every turn lands on the wrong side.

Besides the variable uses, the comment that mentions the strip "around line num10" and the comment explaining what num12 tracks both need their names updated so they stay truthful. Both variables are locals, so nothing outside this method should reference them. A quick search is still worthwhile to confirm there is no stray use further down that the rename has to cover.

A test should pin down that route generation is unchanged. For a fixed rectangle, spacing, radius, altitude and each Startdirect from 1 to 4, the resulting routePll points should match point for point before and after the rename. The fixture should have enough lines that the first-line and last-line strip cases and several alternating turns are all exercised.